The spring-element view model casts its element to FederElementBase again and again before reading material names, the permitted strain, or the material combination type. The casts add nothing: the element is already usable through its own reference, and the setter of ZulässigeDehnungProzent already writes to it without any cast. The repeated casts make the getters, setters and checks harder to read, draw redundant-cast warnings, and suggest the reference might hold some other type. I want them gone, with every property and check behaving exactly as it does now.

Right now the view model reads several values through ((FederElementBase)_federElement)?. or ((FederElementBase)FederElement)?. before using the null-conditional operator. This happens in the getters and setters of WerkstoffBezeichnung1AsKunststoff and the second material name, in WerkstoffbezeichnungenVorhanden, and in the getter of ZulässigeDehnungProzent. It also happens in DehungResultBrush, in the friction dialog preparation, in the combination-type change check, and in InputDataForReibwertberechnungComplete. Yet the setter of ZulässigeDehnungProzent already calls _federElement.ZulässigeDehnung directly. That tells me the field's declared type already exposes the same members, so the casts are probably redundant and were never needed.

These casts hurt readability, and analyzers flag them as redundant. They also hint, wrongly, that the reference could hold some other type. Worse, the pattern looks protective but isn't. A cast inside the parentheses would throw on a mismatched type before ?. is reached, so it never gave a graceful fallback. Once the casts go, the null-conditional chains do exactly what they did before: a null element still yields null, or false where the result is compared with == true.

I considered going the other way: keeping one typed local or a helper property that returns the element as FederElementBase. That would only be worth it if the declared type were an interface or a more general base class without these members. The direct use in the ZulässigeDehnung setter suggests it isn't. Adding a helper would just move the noise around. So I simply drop the casts and use _federElement and FederElement as they are.

The one subtle case is member hiding. If the field's static type is a subclass that redeclares ZulässigeDehnung, WerkstoffKombination, GetTypeOfWerkstoffKombination or WerkstoffbezeichnungenSindVorhanden with new, then removing the cast would bind to a different member. I still need to check the declared type of _federElement and of the FederElement property, and make sure neither hides these members. I also want to confirm that FederElement and _federElement refer to the same object, since the code uses both names in places. Beyond that, null handling stays the same. The early return in the material-name setters when a material is missing, the black brush when ZulässigeDehnung is null, and the null-combination early exit in InputDataForReibwertberechnungComplete all keep their conditions unchanged.

No other member needs to change. The casts are purely local expressions, and nothing else depends on them. The build must still compile without the casts, which itself confirms that the members are reachable through the declared type.

For tests, the behaviour should be pinned down as unchanged. The material-name getters should return null for a null element and for a missing second material. The setters should ignore input when the material is absent. WerkstoffbezeichnungenVorhanden should be false for a null element. DehungResultBrush should return black when no permitted strain is set. Changing the combination type to the current value should not trigger UpdateWerkstoffKombination. The friction-input completeness check should report incomplete when no combination exists.